In the equation classes, the local variable holding each computed value is named `num` in every Calc, CalcTrue and CalcFalse overload. It is passed to the logging call and returned. The name says nothing about what the variable holds, and readers keep tripping over it. The extended-configuration yield-line class for an unstiffened column end is one example, and several other equation classes share the same pattern. I'd like these locals renamed to something that reads as the equation's output, consistently across the equation classes. No formula, logging argument or return value should change.

Each of the four static methods in this yield-line class follows the same shape. It computes a double into a local called `num`. If `IsLogginActive()` is true, it passes that value as the last argument to `WriteCalcTrueToLog` or `WriteCalcFalseToLog`. Then it returns it. The CalcTrue overloads use the 1/(2·L_ev) term and h_0mep·(L_ev + c_EEP). The CalcFalse overloads use 1/s and h_0mep·(s + c_EEP). The TimesFactor overloads wrap the whole expression in TimesFactor, and the plain overloads pass 1.0 to the log. None of that is in question. The only problem is readability: `num` reads like "a number" or "numerator". In a formula that really does contain fractions, that invites misreading as a partial term.

I'll rename the local to `result`. It says plainly that this is the value the method returns and logs. It also fits the existing comments, which already talk about "the result" (for example "the result is … 2930" above CalcFalse). An alternative the code suggests is to drop the local and return the expression directly. But the value is needed twice, once for the log call and once for the return. Computing the long expression twice would duplicate it and risk the two copies drifting apart. So the local stays and only its name changes. I also considered a domain-specific name per class, such as a yield-line parameter name. That would make a mechanical, uniform pass across many classes much harder to review, and the name would differ from class to class for no practical gain.

The rename must be total within each method. The declaration, the argument to the log writer and the return statement all have to use the new name, or the code won't compile. There is no risk of shadowing, because none of the parameters (b_cf, h_0mep, L_ev, h_2mep, s, g, c_EEP, h_1mep, p_b, TimesFactor) is called `result`. Expressions, operand order and parentheses stay exactly as they are, so floating-point results are bit-for-bit identical. The order of the arguments to the log writers also stays the same. The explanatory comments about the worked examples (2630, 2930) stay untouched.

The same pattern exists in other equation classes: the AISC 360-2005 extended-configuration ones, and AISC 360-2010 ones like the plate buckling coefficient, the plate buckling model adjusting factor and the Q factor. I'll apply the same rename there so the codebase is consistent. Some of those call `EqEquation.IsLogginActive()` and a class-qualified writer instead of the unqualified form. That difference stays as it is. I'm only touching the local's name. Other equation classes probably carry the same `num` idiom too, and a search for `double num =` across the equations folders should catch the rest.

Edge cases are unchanged by definition. A zero L_ev, s or g still yields infinity or NaN rather than throwing, as the existing comment notes. Logging still fires only when active. The misspelled `IsLogginActive` name is outside this task, and I'm leaving it alone.

For tests, I'd pin the worked examples from the comments. CalcTrue with b_cf=200, h_0mep=400, L_ev=50, h_2mep=300, s=100, g=100, c_EEP=40, h_1mep=350, p_b=80 should give 2630. CalcFalse with the corresponding values should give 3030. I'd also check that each TimesFactor overload equals its factor times the plain overload, and that the value handed to the log writer equals the returned value. Together those confirm the rename is purely cosmetic.